Lasso/polygon selection misbehaves in the 3D viewer. While a selection polygon is drawn or updated, an extra stray vertex at the origin shows up, so the outline gets a spurious edge. Finalizing a selection when no polygon or no point list exists does not clean up as it should. Picking rays are also offset from the wrong reference, using the model's bounding-box centre instead of the scene's origin offset, so picks can miss. Selection should draw only the user's points, fail cleanly, and hit what is under the cursor.

Both methods that rebuild the selection polygon render item allocate `(Count + 1) * 3` floats but only fill `Count` vertices in the loop. The last three floats stay zero, and `LoadRenderItem` is told there are `Count + 1` vertices, so an extra vertex at (0,0,0) gets drawn and the outline jumps to the origin. I could fill that slot with the first point to close the shape. But the render item is probably drawn as a loop or polygon that closes itself, so the cleaner fix is to size the array to `Count * 3` and pass `Count`. The two methods are near-duplicates, so I change both the same way.

In `FinalizePolygonSelection` the guard `SelectionPolygon != null && Points?.Count < 3` lets two bad cases through. When `SelectionPolygon` is null the whole condition is false. When `Points` is null, `null < 3` is also false. Either way the code skips the unload and goes on, probably into a null dereference later. I rewrite it as `SelectionPolygon?.Points == null || Points.Count < 3`, so a missing polygon, a missing point list, or fewer than three points all unload the `SelectionPolygon` item and invalidate.

The ray start adds the model-bounds centre (`Min + Size / 2`) to `Start2` in X and Y only, leaving Z unchanged. The rest of the scene is probably placed relative to `OffsetOrigin`, so picking should use that same offset and stay consistent with rendering. I still need to check that `OffsetOrigin` is kept in sync whenever the model bounds change.

Tests should check several things. The polygon buffer has exactly `Count` vertices, with no zero vertex. Finalizing with a null polygon, null points, or two points unloads cleanly. A ray cast at a known model point hits it when the bounds centre differs from the offset origin.